This program strip view model no longer matches the shared types it uses. The "no side" value of EarSide is now called None, not Zero, and the call that refreshes program display items after managing programs also needs to match its current signature. The file has to build again. Reordering with no side must still be a no-op, and deleting a slot with no environment on either side must still do nothing.

Right now the reorder path tests the side against EarSide.Zero, and treats that value or an empty or null index list as a no-op that reports success. The delete path works out deleteSide from HasLeftEnvironment and HasRightEnvironment, falls back to EarSide.Zero, and returns early on that value. Sibling view models are moving their own "no side" checks from EarSide.Neither to EarSide.None, so the enum's empty member is probably now only None. I'll rename the comparisons in both places rather than add an alias. The meaning stays the same: None still stands for "no ear". Both the early return in delete and the success-without-call in reorder must still hold.

The refresh after _ManageProgramsCompleted passes skipDAIValidation: true to DoUpdateProgramDisplayItems. I'll drop that argument. I still need to check the method's current signature, and whether validation now runs a second time, since the nearby comment says validation runs right after. I'll also check the stale "Side Zero" comment. A test should pin down two things: ReOrderPrograms is not called for EarSide.None, and a slot with neither environment is never deleted.